Looking up the UID of an extended multisample in a SuperSET's sample database returns the wrong value. It reads the record's first eight bytes rather than the 64-bit UID the record actually stores. Lookups and matches by UID should get the real identifier.

Today the UID getter reaches an element through the SuperSET's sample database, where the extended multisample list sits at +24. On success it copies the 64-bit value at offset 0 of the element into rUID. The header comment says extended multisamples and drum samples keep their UID at +0. That is wrong for extended multisamples. They are multisample records (see UpdateExtMultiSample), and a multisample's relative sample count already sits at +156, so the start of the record is multisample data and not an identifier. The UID is at +160, the aigg field. So the fix is to read at item + 160 and correct the comment to describe the real layout.

I leave the drum sample layout alone here. Whether drum samples also keep their UID somewhere other than +0 still needs a look before I touch that path. The fake sample builder in the L2StoresAndSuperSetTests fixture allocates 168 bytes and writes the uid at +0. It has to move the write to +160, which still fits in 168 bytes. A test should put distinct data at +0 and the UID at +160, then check that the getter returns the +160 value.